The request-building code in NetworkRequest is hard to read because its working variables have one-letter names. The header dictionary handed to WWW is called h and the post form is called f. The response text is also declared on one line and assigned on the next, for no reason. I want these locals renamed to descriptive names and the declaration tidied so the method reads clearly. Behaviour must stay exactly as it is: same headers, same post data, same logging.

Right now the method copies the incoming headers into a Dictionary<string, string> named h while appending them to logSB. If postParams is non-null, it builds a WWWForm named f and adds each pair as a field. It then constructs _www with url, f.data (or null), and h. Later it declares answer and assigns _www.text on a separate line. None of this is wrong; the cost is readability. In a method this long, h and f are easy to mix up with the other locals, such as logSB, logFileSB and the loop variables he and pr. I'll rename h to wwwHeaders, since it is the dictionary passed to WWW, and f to form. I'll also fold answer into a single initialized declaration.

This is a pure rename, so I'll keep it local. No signatures change, no logic moves, and the null check on the form before taking .data stays as it is. The only edge case is a name collision with an existing member or local called form or wwwHeaders, which I should check across the whole method. There is the same kind of cleanup nearby in DataStorage, where the loop variable _data becomes entry. I'll do that alongside this. There's no new behaviour to test; the existing request paths just need to compile and send identical headers and post bodies.